The exam timetable screen can crash. If the user taps the Upcoming tab before the exam list has loaded, the app throws. It can also throw while processing exam data when the server sends an exam without a seat location. Both cases should be handled without an exception. The screen should show its empty "no data" label, or leave the seat location blank, instead of failing.

UpcomingAction filters ExamItems with Where to exams whose ExamDate is at or after DateTime.Now. Its own doc comment warns that ExamItems must already be loaded, and the method has no catch. So tapping Upcoming before data arrives throws an ArgumentNullException from Where. The loop over ExamItems that localizes SeatLocationInExamRoom has the same weakness. It calls Replace on the value directly, which breaks when the server omits a seat location.

The smallest fix is null-conditional access in both places. With ExamItems?.Where(...), ExamItemsFilterData becomes null rather than throwing. The empty-state logic that follows should then show the "no data" label. I still need to confirm that check treats a null list as empty and not only a zero count. Defaulting to an empty list would also work, but a null result lets the existing empty-state handling decide. A null seat location simply stays null. I'll update the doc comment to describe the new behaviour. Tests should cover Upcoming with null ExamItems showing the label, and an item with a null SeatLocationInExamRoom passing through unchanged while others still get translated.